When a scene has no Global Scene Settings object, one is created with default layer masks. Every one of those masks (walkable, forceable, projectable, character, rollover, ragdoll) comes out empty instead of covering the Default layer. In a fresh scene, nothing counts as walkable, forceable and so on until someone fixes the masks by hand. The generated defaults should include the Default layer.

When the settings object is missing, the code builds it and assigns each LayerMask field the result of LayerMask.NameToLayer("Default"). That call returns a layer index, not a bitmask. The existing comment already says this and notes that for "Default", index 0, the mask ends up empty. So walkable, forceable, projectable, character, rollover and ragdoll all match no layers. I need to turn the index into its bit, 1 << index, so each mask holds exactly the Default layer. I could also use LayerMask.GetMask("Default"), which does the same thing. I'll keep NameToLayer with a shift so the change stays small and close to the existing form, and rewrite the comment so it describes the corrected behavior.

One edge case is a missing layer name. NameToLayer probably returns -1 then, and shifting by -1 gives an unexpected high bit. "Default" always exists, though, so this doesn't apply here. The other fields, such as doNotHideEffects and verboseLogging, stay as they are. Scenes that already saved the empty masks won't change on their own, which probably deserves a look elsewhere. A test should create the defaults and assert that each of the six masks equals 1 << LayerMask.NameToLayer("Default"), and that none of them is zero.